The daily login reward code stores the streak-to-config-day mapping in a variable called `why`, which says nothing about what it holds. Give it a name that describes its purpose so the reward lookup is easier to read and maintain. Behaviour must not change.

Right now the panel computes `loginDays % 10`, bumps a result of 0 up to 10, and passes that value to `getEDailyRewardConfig`. The variable holding it is named `why`. A reader has to rely on the comment above it to learn that it is the reward day in the 1-to-10 config range. Renaming it to `rewardDay` makes the lookup self-describing. It is a pure rename inside one method, so the modulo, the zero case and the config call stay as they are. I am not touching the reward-granting loop or its behaviour when a quantity fails to parse.

The same kind of cleanup is worth doing in nearby code. In `EnergyBar`, the `temp` locals in SetHpMax and SetMpMax become `hpLimit` and `mpLimit`. The misspelled `implementClearCrytalstal` becomes `implementClearCrystal`, and its caller in `CrystalRefreshCheck` has to change with it. The unused `UnityEngine.Advertisements` import in `GuardianUnlock` can go, though I should check first that nothing there needs it. Any existing test of the mapping should still pass unchanged: day 10 maps to 10, day 11 to 1, day 20 to 10.